The custom controls name their bindable property fields inconsistently. On ButtonTwoIcons, the field behind UnderlineColor is called UnderlineProperty rather than following the PropertyName + "Property" pattern. SvgIcon exposes IsClickable through IconIsClickableProperty. HeaderLabel has similar mismatches. Because of this, UnderlineColor probably cannot be bound or styled from XAML the way the other properties can, and callers have to remember odd field names. I want every bindable property field to match its CLR property name. Behaviour should not change: the right icon should stay clickable and run its command as it does now.

ButtonTwoIcons declares nine bindable properties, and eight of them follow the usual convention. The odd one is UnderlineColor, whose backing field is UnderlineProperty while nameof(UnderlineColor) is passed as the property name. The getter and setter use that field. The constructor wires the right icon with SetBinding against SvgIcon.IconIsClickableProperty, SvgIcon.CommandProperty and SvgIcon.CommandParameterProperty, and it sets the icon's BindingContext to the button itself. Every Create call also passes its default as a cast null, (Object)null.

The convention matters because the XAML loader resolves bindable properties by looking for a static field named after the CLR property with a "Property" suffix. A control with UnderlineColor but no UnderlineColorProperty probably works when set as a plain value. A binding or style setter on it probably fails to resolve. Renaming the field to UnderlineColorProperty fixes that without touching the storage or default behaviour. I could leave UnderlineProperty in place as an alias, but that keeps two names for one thing, and the point is to have one consistent name.

SvgIcon has the same problem from the other direction. Its property is IsClickable, but the field is IconIsClickableProperty, so it becomes IsClickableProperty there. ButtonTwoIcons has to follow, so the binding of the right icon's clickable flag to "RightIconIsClickable" uses SvgIcon.IsClickableProperty. The comment above that binding still holds. The flag, command and parameter stay bound together, and SvgIcon's ChangeIsClickable callback still toggles InputTransparent. I am doing the same cleanup in the sibling controls. HeaderLabel's TitleTextColorProperty and SubtitleTextColorProperty become TitleColorProperty and SubtitleColorProperty. Its shared OnTitleChanged callback, which serves both title and subtitle, becomes OnTextChanged. ButtonLeftIcon loses its (Object)null casts. In SvgIcon, the local variable fillHex in the stroke handler is really a stroke value, so I'm renaming it to strokeHex.

Dropping the (Object)null casts is purely cosmetic. The defaultValue parameter of BindableProperty.Create is typed object, so a bare null binds to the same overload and passes the same value. The call sites become easier to read, and no default changes. I will check that each call still picks the overload I expect, since BindingMode.TwoWay follows positionally.

Renaming public static fields breaks any caller that uses the old names. Before finishing I need to search the whole project, XAML included, for UnderlineProperty, IconIsClickableProperty, TitleTextColorProperty and SubtitleTextColorProperty. That covers code-behind SetBinding calls, {x:Static} references, style setters and any derived controls. XAML that sets UnderlineColor or IsClickable by attribute name does not reference the field and should keep working. Anything pointing at the old field names will fail to compile or fail to load, so the search is required, not optional.

A test should pin down the contract the rename is meant to guarantee. It should set UnderlineColor through a binding on ButtonTwoIcons and confirm the value arrives, and confirm that GetValue(UnderlineColorProperty) matches the UnderlineColor getter. It should also create a ButtonTwoIcons with RightIconIsClickable true and a RightIconCommand and parameter set, then check that the inner SvgIcon's IsClickable, Command and CommandParameter reflect those values through IsClickableProperty. For HeaderLabel, the test should check that changing TitleText or SubtitleText still rebuilds the layout through the renamed callback. It should also check that TitleColor and SubtitleColor round-trip through their renamed fields.